In addOperationToken and addOperationMember, the new MdmOperationMember is held in a local named "llm". The name says nothing about what the variable holds and makes these methods harder to read and maintain. The local should carry a name that says it is the operation being added.

Both methods build a new MdmOperationMember, set its Member to the passed helper (an MDMOperationTokenHelper or an MDMMemberHelper), and add it to the private operations list. They then clear Operations and rebuild it from that list. The local is called "llm", which is unclear and probably copied between the two methods. I am renaming it to "operation" in both places so it matches the operations list it is added to and the MdmOperationMember type. I am not touching the loop variable "m" or the rebuild logic, so behavior does not change.

Because the variable is local, nothing outside these methods refers to it and no callers need updating. No other files are changing. A test here adds little beyond confirming that each method still appends one member and returns the rebuilt array.